The method that renders an RTF file into a PNG builds its visual tree with misleading local names. The outer Grid is called `background0`, as though it were a colour or brush, and the FixedPage is called `canvas`, although no Canvas is involved. Anyone reading the measure, arrange and render steps has to stop and work out which element is which. The variables should be named after what they hold. Behaviour must not change: the same background handling, layout and bitmap output as today.

The method creates a Grid sized to width and height, with a background parsed from the `background` string or defaulting to white. It puts a FixedPage inside the Grid and a RichTextBox inside the page, loads the RTF file into the box, and copies the Grid's brush to the page, the box and the document. Because the tree is never shown in a window, it then measures and arranges the Grid by hand and renders it into a RenderTargetBitmap at 96 DPI. The name `background0` suggests a brush or colour, not the root container that gets measured and rendered. It also sits next to the `background` string parameter, which makes it look like a numbered variant of that input. `canvas` implies a Canvas element, when the object is a FixedPage.

I'll rename `background0` to `grid` and `canvas` to `page` so each name matches its type and role. `rtb`, `range` and `bitmap` already say what they hold, so I'll leave them alone. I considered more descriptive names such as `root` or `container`. Type-based names fit better here, because the comments about manual layout refer to the tree structure, and `grid` and `page` read naturally there.

This is a rename of locals only, so every use has to be updated: the brush reads, the `Children.Add` calls, `Measure`, `Arrange` and `Render`. Nothing outside the method can refer to these names. The risk to watch is a missed occurrence, and the compiler will catch that. An existing rendering test, if there is one, should still produce a PNG of the same size with the expected background. An unparseable colour string should still end in the catch with a null result.